After the network client is recreated (for example when leaving and rejoining or starting a new run), clients stop receiving notification toasts from the host. The notification handler should stay registered on whatever client is current, so notifications keep arriving across sessions.

Right now EnsureClientHandlerRegistered sets a static bool, _clientHandlerRegistered, the first time it registers OnClientReceiveNotification for NotificationMsgType on NetworkManager.singleton.client. After that it returns early forever. When the NetworkClient instance is replaced, the new client never gets the handler, so notification messages arrive with nothing to process them. The flag answers "did we ever register" when the real question is "is the current client registered".

I'll store the client that received the handler in _clientWithHandler instead of the bool. I'll register whenever the current client is non-null and differs from the stored one. This keeps the cheap early exit for repeated calls on the same client and still covers a fresh one. A null client just skips and tries again on the next call. The existing try/catch stays. A test should show that a second client instance gets the handler and that repeated calls on one client register only once.